The streaming connection manager decides whether the user is in an active session by checking for a connection state that means "connected to Photon". It should instead treat the user as in session only once they have actually joined. Until then, Agora channels should be refused and dropped, so voice and video never run outside a joined session.

At present, OnConnectionStateChanged drops every channel through LeaveAllChannels whenever _userState's ConnectionState is anything other than NetworkState.ConnectedToPhoton, and a null state counts as disconnected too. EstablishNewConnection uses the same check: it logs an error and returns false unless the state is ConnectedToPhoton. Being connected to the Photon service is not the same as being inside a session, so "active session" should mean NetworkState.Joined. I switch both comparisons to Joined and update the comment to match. Both sites need to stay in step, or a connection could be allowed that the state handler immediately tears down. One consequence is that any state other than Joined, including ConnectedToPhoton, now leaves all channels.

I also add the BelvoTo.Multiplayer using and drop the unused CSharpUtil utilities import. I still need to confirm that Joined exists on SynergyUserState.NetworkState, and check what namespace it needs. A test should pin down that channels are left on every non-Joined state and on null, and that EstablishNewConnection returns false unless the state is Joined.